Every time the desk agent encodes a screen frame as JPEG, it re-scans the full list of installed image encoders to find the JPEG one. Frames are encoded continuously during a session, so this repeated lookup is wasted work on a hot path. Separately, the "wake" and "history" message handlers each carry the same hand-written loop that turns a message field into a list of strings. I want the encoder looked up once and the duplicated conversion consolidated, with no change in behaviour.

Right now `Jpeg(Bitmap, int)` calls `ImageCodecInfo.GetImageEncoders()` and runs `Array.Find` on the result for the `ImageFormat.Jpeg.Guid` format every time it is called. That call builds a fresh array of codec descriptors. Screen capture probably hits `Jpeg` many times a second, so I want this done once. The codec list doesn't change while the process runs, so a `static readonly` field `JpegCodec` on `DeskAgent`, set next to `LogGate` and `Clock`, is enough. I prefer that to a lazy field or a per-instance cache because the class already keeps its one-time statics this way. One edge case stays as it is: if no JPEG encoder is found, the field is null and `bmp.Save` fails just as it does today. The only difference is that the lookup now runs at type initialization and not on the first encode.

While I'm in the message dispatch, the "wake" and "history" cases both cast a value to `IEnumerable` and apply `Convert.ToString` to each element to build a `List<string>`. I'll pull that into a small static helper, `Strings(object)`, placed beside `Str` and `Flag`. It keeps the current semantics: a non-enumerable value still throws at the cast, a null value still throws when the loop starts, and null elements become empty strings through `Convert.ToString`. "wake" still gets its own list, which its worker thread captures. "history" passes the new list straight to `HistoryReceived`.

Nothing outside this file needs to change, because the signatures are the same. A test should confirm that `Jpeg` still produces valid JPEG bytes at a given quality. It should also check that a message with a mixed-type "lines" array gives the same string list as before, including how null elements come out.